The app fails at startup when the spells friendly-names file ends with a newline. Most editors add one when saving, so any hand edit breaks loading. Loading should tolerate a trailing newline. This matters because people maintaining the data edit that file by hand.

Creating a Handler reads Data/Spells/FriendlyNames.txt during construction. When the file ends with a line break, the code that parses it probably gets an empty final entry and throws. That would explain the crash when the file is saved from a normal editor. The fix belongs in the loader, which should skip blank or empty lines instead of treating every line as a mapping. Asking editors to strip the final newline is not workable, and neither is trimming the file once before shipping. Whitespace-only lines and Windows line endings still need a look, so the loader should handle both.

The test pins down this behaviour. It writes the shipped file back with Environment.NewLine appended, checks that constructing a Handler throws nothing, and restores the original content in a finally block so later tests still see clean data. Separately, the lstClass_SelectionChanged handler now calls UpdateCircle when a circle is already selected, so the spell list refills after the class changes.